Two bugs sit in the gift and props-tip GUIs. The limit night gift window shares its GUI id with the limit gift window, so the two cannot be told apart. The get-props tip also leaks its icon when it is hidden. Each window needs its own id, and icons should be released when they are no longer shown.

In GUIDef, GUI_LimitNightGiftGUI is declared as 83, the same value as GUI_LimitGiftGUI. The GUI manager keys windows by id, so opening, closing or looking up one of these windows could hit the other. The next free value after 83 in that block is 84, so I use it. I should also check anywhere that may have stored or compared the old value. In GetPropsTipsGUI, the hide path sets curShowProps to null without freeing its icon. The texture loaded for strIcon therefore stays held.

I free it through Resource.FreeIcon(curShowProps.strIcon) before clearing the field. A null guard covers hiding when nothing is shown. The sibling GUIs get the same cleanup. LimitGiftGUI frees the old icon when no next offer exists, and GiftGUI frees a deleted time-limit entry's icon. The early returns in those GUIs also restore GUI.matrix. Tests should check that the two ids differ, that hiding twice does not throw, and that hiding frees the shown icon exactly once.